The SEPA pain.001.001.03 XML we generate looks correctly namespaced when written out, but in memory its elements carry no namespace URI. Anything that validates or queries the document by namespace, such as schema validation or namespaced XPath, therefore fails to match. The in-memory document should really be in the pain.001.001.03 namespace.

Right now the root `Document` element gets `xmlns` and `xmlns:xsi` set as plain attributes through `SetAttribute`, and every element is created with `CreateElement` without a namespace URI. On serialization the output looks right, because the elements come out unprefixed under the default namespace declaration. In the `XmlDocument` object model, though, each element's `NamespaceURI` is empty. Anything that works on `sepaXmlDoc` after it is built therefore sees unnamespaced nodes.

Passing the namespace URI to every `CreateElement` call across the many builder paths would be invasive and easy to get wrong. Instead, once the build loop finishes and before `DBConnection.ExecuteTransactionFromString(query)` runs, I re-parse the document with `sepaXmlDoc.LoadXml(sepaXmlDoc.OuterXml)`. The parser then assigns the declared namespace to every element. I also update the comment at the root creation to say elements stay unnamespaced only until this read-back.

A test should assert that the root and a nested element have `NamespaceURI` equal to the pain.001.001.03 URN. It should also confirm that the serialized text is unchanged.